The email helper never disposes the MailMessage objects it builds. The .eml draft path also never disposes its SmtpClient. Attachments and other resources held by these objects therefore stay open until garbage collection. That can keep attachment files locked and leak handles when the helper is called repeatedly. Both the SMTP send and the .eml draft generation should release these resources as soon as they are done with them, with no change in behaviour.

In mailSendSmtp the SmtpClient is already wrapped in a using block, but the MailMessage from generateMailMessage() is a plain local and is never disposed. The draft-file method is worse: it creates the MailMessage and an SmtpClient configured for SpecifiedPickupDirectory delivery, sends, and leaves both undisposed. MailMessage disposal is what releases attachment streams, so files attached by generateMailMessage probably stay locked after a send. That matters most in the draft path, where the code afterwards reads the generated file from the new pickup directory. That read involves the written .eml, not the attachments, but I would still rather everything is closed before that point.

The simplest fix is stacked using statements: the MailMessage in mailSendSmtp goes in a using that sits directly above the existing SmtpClient using. In the draft method, both objects go into nested usings around the header addition and the Send. I could call Dispose explicitly or use try/finally instead, but using keeps disposal correct when Send throws, which mailSendSmtp expects and turns into a false result. The X-Unsent header, pickup directory, and EnableSsl settings stay as they are, just moved inside the block. Callers of generateMailMessage elsewhere probably need the same check. A test should confirm an attachment file can be deleted or reopened right after each method returns, including after a failed SMTP send.